The "Group by" and "Color by" toolbar drop-downs in the results view do not show their choices as they should. Opening either menu should list every grouping or column option under its localized name, with a check mark on whatever is currently active. The menus need to stay correct after the user changes the grouping or colouring.

The results form keeps a `grouping` value, which is a flags-style combination of `Grouping`, and a `colorBy` field of type `ColumnRef`. Click handlers for both already exist: `GroupByItemClicked` and `ColorByItemClicked`. The missing piece is a DropDownOpening handler for `groupBy` and `colorByTool` that fills the menus. I plan to rebuild the items each time a menu opens, rather than once in the constructor. That way the check marks always come from the current state and I don't need to sync them every time a click handler runs. For each enum value I create a `ToolStripMenuItem` and store the value in `Tag` so the click handlers can read it back. The caption comes from `LocalizedEnumValue`, which is why the file needs the `Fax.Localization` import. Grouping is checked when `(this.grouping & grouping) != 0`, so several groupings can show as checked together. Colour-by is checked only on an exact match with `colorBy`.

There is one edge case to watch. If `Grouping` has a zero-valued member, the bitwise test will never check it, so that member's meaning needs a look. Another form in the project builds its level menu the same way but applies `Distinct()` against aliased enum values. I should check whether `Grouping` or `ColumnRef` has aliases that would produce duplicate entries. The designer wiring of the DropDownOpening events to these handlers also still needs a look. A test should open each menu and confirm that every enum value appears once, with `Tag` set and the correct check state after a selection changes.